The channel end-to-end test covers op and voice prefixes, nick changes and kicks, but two common user-list cases go untested. One is half-op: granting +h should show a "%" prefix, and removing it should fall back to voice "+". The other is a user who quits while in the channel: the quit message with its reason should appear, and the nick should leave the list. Without these checks, regressions in the nick list can go unnoticed.

Today the test has the op toggle other's +o and -o. It waits for App.Users(window) to hold "@nick" and then "+nick", since other already has voice. It then checks the "sets mode -o" line, renames other to "r"+app.Nick and kicks it. I'll slot the half-op steps in right after -o: send +h and wait for "%"+nick, then send -h and wait for "+"+nick again. That shows voice is kept when a higher prefix is dropped. Doing it there reuses the existing voiced state and leaves the following "sets mode -o" assertion untouched. Halfop depends on the server advertising it in PREFIX, which I expect the test server does. That still needs a check.

For quit I need the renamed user back in the channel after the kick, so other rejoins. I wait for the bare "r"+app.Nick with no prefix, because a fresh join carries no mode. Then other sends QUIT with a reason. I assert the window shows the "has quit" line with the quoted reason and that the user is gone from the list. This runs before the op's PART, so the final check that only app.Nick remains still holds. Quit has no channel in it, so the client must find the user through its own membership tracking. That is the behaviour worth pinning down.